The shell-menu test for the settings pages is brittle. It pairs each page with a menu button by position, so reordering the menu, or inserting an item, breaks it or makes it check the wrong page, even when every page still opens. It also builds its own host and sets the theme by hand instead of using the shared test mounting used elsewhere. I want the test to name each menu entry explicitly, click that entry, and check that the expected page component appears. A failure should then point at the specific entry that broke.

Right now `EverySettingsPageOpensFromTheShellMenu` keeps a bare array of page types. It calls `ThemeService.SetTheme("light")` and constructs a `ReactorHost` around `Factories.Component<SettingsShell>()`. On every loop pass it re-queries all `ButtonElement`s whose `AutomationName` starts with `settingPageTitle.leftTitle.` and asserts there are exactly as many as there are pages. It then invokes `OnClick` on the i-th one and expects a `ComponentElement` of the i-th type. The test is really asserting menu order, not that each entry opens its page. A failure message says nothing about which entry misbehaved. The manual host and theme setup also duplicate what the shared test host probably already does.

I'll change the table to pairs of menu suffix and page type, covering GeneralSetup through EdgeMonitor. I'll mount through `ReactorTestHost.Mount<SettingsShell>()`, and for each pair find the button by its full automation name and click it. An explicit name is better than keeping the index approach and sorting by name, because sorting would still couple the test to naming order. I'll keep the unmount in `finally`. Once `ReactorHost` and `Factories` are no longer referenced, the `Microsoft.UI.Reactor` and `Microsoft.UI.Reactor.Hosting` usings can go.

I still need to confirm two things. First, that the mount helper applies a theme, or that the pages render without one. Second, that `Find` fails clearly when a name is missing, so a renamed entry reports which name it was. Dropping the count assertion means an extra menu entry with no matching page would no longer fail this test. I should decide whether that check still belongs here. What the test must pin down is that each named entry, when clicked, puts its specific page type into the element tree.